Several private helpers in the property delegate code have misspelled names: the cache lookup is called GetOrCreateDelegaetCache, and the two initialization helpers are called InitalizeGetter and InitalizeSetter. The typos make the code harder to search and read, and they look careless next to correctly spelled members. The names should be spelled correctly. Nothing about behaviour should change. The converter creation method also stores its result in a local variable that is only returned on the next line, and that can be simplified while we are in the file.

The setup path calls GetOrCreateDelegaetCache<T>(member) before TryCreateGetter and TryCreateSetter. The comment says the cache has to be built first because it decides which delegate type each accessor gets. Inside that method, when cache.propertyInfo is non-null, it calls InitalizeGetter<T> and InitalizeSetter<T>. All three names are misspelled. The misspellings have no effect on behaviour, but anyone grepping for "Initialize" or "DelegateCache" misses them.

I'm renaming them to GetOrCreateDelegateCache, InitializeGetter and InitializeSetter. I'm keeping the bodies, the generic parameters, the order of the calls and the null check exactly as they are. The methods are private static, so the callers that need updating should all be in this class: the one call site for the cache method and the two call sites for the initializers. I still want to search the whole project, including any reflection by method name or nameof usage, to make sure no string refers to the old names. Since nothing should refer to them from outside the class, I'm not adding obsolete aliases.

In the converter factory, the Activator.CreateInstance result is cast to PropertyDelegateConverter, put into a local, and returned on the next line. I'll return the cast expression directly. The semantics stay the same: an invalid cast still throws there. No new test is needed, and the existing getter and setter tests should pass unchanged. If there is coverage for a property that is read-only or write-only, it should still show that the CanRead and CanWrite guards work as they did before.